The section editor can crash after section controls are closed. If the section that is currently being edited gets removed, the editor keeps pointing at a control that is gone. Asking whether Cut is allowed also throws when no section is current. On top of that, the loop that removes stale controls can skip the control at position zero. Cut availability should report false when nothing is being edited, and removal should leave no dangling or leftover controls.

Right now `CanCut` reads `CurrentSection.OperatingMode` straight away, and its doc comment says it does not check for null. So any caller that asks while no editor is current gets a null reference. I'll guard the check with `CurrentSection != null` so it returns false, and update the comment to match. The dangling current section comes from the removal loop: `this.Controls.Remove(ctrl)` runs even when `ctrl` is `CurrentSection`, and the reference is never moved. Right after removing it, I'll reassign `CurrentSection` to the first remaining control cast as `ActionWindowControl`, or to null if the collection is empty. If that first control isn't an `ActionWindowControl`, the `as` cast yields null, which the new guard now handles.

The other loop removes controls with no matching entry and then sets `i = 0`. The loop's increment probably runs right after that, so index 0 is never checked again. Setting `i = -1` makes the rescan start at index 0. Tests should cover three things. First, `CanCut` returns false with no current section. Second, closing the current section leaves `CurrentSection` pointing at a control that is still present, or null. Third, a stale control at index 0 is removed.